When syncing pulls remote changes that conflict with local commits, the sync still reports success. The repository is left mid-merge, and the saved status says nothing is wrong. A pull that ends in merge conflicts should count as a failed sync. The user should see a message telling them to resolve the conflicts in the local folder and sync again. The stored state should keep the last good status and carry that error.

Right now GitRepoSyncService calls Commands.Pull and ignores what comes back, then returns ReadStatus(repo). LibGit2Sharp's pull reports conflicts through MergeStatus.Conflicts in its result instead of throwing. So a conflicting pull looks like a normal sync to the caller, and the state store probably records a fresh status for a repo that is actually stuck mid-merge. I want to check the pull result's Status. If it is Conflicts, I throw a RepoSyncException whose message tells the user to resolve the conflicts in the local folder and sync again. Throwing that exception type should route the failure through the same path the existing failure test already checks, where the last good status is kept with LastError set. I would rather do that than invent a separate conflict status. I should still confirm that path handles exceptions thrown from this point. Other merge outcomes such as fast-forward, non-fast-forward and up-to-date stay successes.

For the test, I extend the Push helper with an optional text argument so a second clone can write different content to README.md. Then I commit conflicting content locally, sync, and assert that a RepoSyncException is thrown and that the stored status equals the earlier status with LastError set to the exception's message.